The battle test comments are labelled with codes like J43, J45 and J50, in the file headers ("the rest of J43-J45, J50", "Battle (J43-J51)", "Monsters (J44-J50, J32)") and above single tests. These codes mean nothing to someone reading the tests and say nothing about what a test checks. The comments should drop these labels and describe only the behaviour under test, so each test's purpose is clear from plain words alone. Test logic and assertions stay as they are. Where a comment was nothing but a code, it should go or be replaced with a real description.

Across the battle tests, the header comments and the comments above tests lead with codes like "J45", "J43 tower:", "J50 in the tutorial:" and "J48 + J47:". In the file with BattlebTests, the header reads "Battle, the rest of J43-J45, J50: jump and facing, tower rooms, tutorial death". The per-test comments above the tutorial-death, jump, RoleJump, facing and tower tests each open with one of these codes before the real description. The codes refer to nothing a reader can find in the test code, so they only add noise ahead of text that already explains the test.

In this file every code is just a prefix, so the fix is to delete it and keep the rest. The header becomes "Battle, the rest: jump and facing, tower rooms, tutorial death". The tutorial comment starts at "in the tutorial:", and the jump, RoleJump, facing and tower comments start at their subject. I won't rewrite any wording beyond that. The descriptions already carry the specifics: jumpHigh, IsTurn, BossLevel (0), EliteBegin (3), EliteLevel (5), the library 11. Leaving them alone avoids accidentally stating something the tests don't check. A few remaining comments now begin in lower case, which I accept rather than rewording them.

The same cleanup has to happen in the other test files so no code is left anywhere. In the monsters header, the whole "(J44-J50, J32)" parenthetical goes. In BattleTests, a comment that was only "// J43" carries no description, so it should simply be removed. "J51 (with J46 preset damage and J50 monster death)" has no text once the codes are stripped, so it needs a real sentence: killing the last monster, with preset damage and then its death, clears the room. That matches what KillingTheLastMonsterClearsTheRoom asserts. Composite comments like "J43 saved grid + J44 spawning" keep their words joined as "saved grid + spawning". I'll also search the wider test project for any leftover "J" plus digits in comments.

No behaviour changes, so no new test is needed. The check is that the test project still builds and the existing Facts and Theories, including the InlineData rows for facing and tower rooms, are untouched and still pass.